Every goal-progress factory (value, value-per-user, account openings, and the others) has its own private copy of the deadline-progress calculation. The copies are identical, yet each carries its own comment. I want one shared definition that every goal type uses. Then the percentage of elapsed deadline is computed the same way everywhere, and a future fix only has to be made once.

Right now each factory's GetFromMetaResponse defines a local function GetPercentualPrazoAtingido that closes over metaResponse and data. It returns 0 when data is before DataInicio and 1 when data is after DataFim. It also returns 1 when the start and end dates are the same day, which keeps the division from being by zero. In every other case it divides DiasAte from the start to data by DiasAte from the start to DataFim. The four copies I'm touching have the same logic; only their comments and brace layout differ. That duplication is the whole problem. A change to the rule, such as how to handle a one-day goal, would have to be made in four places.

The factories all implement the MetaAndamentoFactory interface, which already has static members. So I'll add a public static GetPercentualPrazoAtingido(MetaResponse, DateOnly) there and have each factory call it with its metaResponse and data. I'm choosing this over a shared base class or an extension method on MetaResponse because it keeps the logic next to the factory abstraction and changes no types. The interface file needs the Cyreren.Helpers.Extensions using for DiasAte. I'll fold the comments into one doc comment that keeps the worked example. Tests should cover a date before the start (0), a date after the end (1), a same-day goal on its date (1), the boundary dates themselves, and day 16 of a goal running from day 1 to day 31 (0.5).